When the hero has no companion, the equipment status panel still shows the girl's picture, name and description from an earlier open. With no companion, the panel should show no girl image and empty name and description text, so the screen never shows a partner the player no longer has.

In SoubiStatusPanel the companion section reads heroSaveData.girlNumber and only acts when it is zero or more. In that case it fills in girlImage, girlNameText and girlDiscText, with girlDiscText coming from GirlContent.SetStatusText. A negative number means no companion, and the code then does nothing at all. The panel object is reused between opens, so the image and texts from the last time a girl was present stay on screen. The existing comment even admits this.

The fix is an else branch that hides girlImage's GameObject and clears both texts to string.Empty. I also need to confirm that the girl branch turns girlImage back on, so a player who gets a companion again sees her picture. I would rather have the panel reset itself on every open than rely on whatever code changes girlNumber to tidy up, because the panel is the one place that is sure to run. The comment gets updated to match. A test should open the panel with a girl and assert the image is active. It should then set girlNumber to -1, close and reopen, and assert the image is inactive and both texts are empty.